The ViewClient configuration has nowhere to remember whether the matrix layout shows each clip's LED and description. It also carries no log/debug settings and cannot persist itself per client. Operators lose these preferences, so the client config needs to hold and save them for each client.

Right now the ViewClient settings class exposes things like LanguageKey and AutostartIsEnabled through [Setting] attributes with defaults, plus the static EnableHeaderAnimations that the operator headers read. There is nothing for the matrix layout's LED and description visibility, and nothing for log/debug options. Callers also have to work out the file location themselves when they want to write the config. I'll add two booleans that default to true through [Setting(true)], so existing installs keep showing both. The LogDebug property gets initialised from GetDefaults<LogDebugSettings> so it is never null, even before anything is loaded.

For saving, I'd rather not spread path building across callers. I'm adding Save(clientId), which writes through the existing Write helper. The path combines the company, product and ViewClient folder constants with the client id and the ViewClient filename. A null clientId becomes an empty segment, so it should fall back to the base folder. I still need to check that loading reads from the same location.

A test should pin down that a freshly created config has both matrix flags true and a non-null LogDebug. It should also check that Save followed by a load gives back the values that were set.